When several instances of this data adapter are in use at once, the identity of a newly inserted ReportItem row can be fetched on the wrong connection, or outside the insert's transaction. Each adapter should read back the identity of its own insert, using that insert's own connection and transaction.

Right now m_GetIdentityCommand is static, so every adapter shares one command, and each constructor replaces it. In the row-updated handler, on a continued insert, the code sets the shared command's Connection to e.Command.Connection and calls ExecuteScalar. With two adapters, one may fire the other's command, or the Connection may be swapped between that assignment and the ExecuteScalar call. The command also never takes e.Command.Transaction. Because of that, an insert inside a transaction probably fails or reads an identity outside that scope. Locking the static would only serialize the shared command. I would rather make the field a per-instance field. That fits the constructor that already builds it, and I also give it the transaction.

The int.Parse of ExecuteScalar().ToString() still fails when the result is null. I leave that path alone. Tests should cover two adapters inserting at once, each getting its own ReportItemID, and an insert done inside a transaction, which should return the correct ID without error.